The interop wrapper code for the camera types has redundant ceremony in its native call sites. There are throwaway null argument locals cast to void**, double pointer casts when unboxing return values, a temporary local that is returned straight away, and unused invoke results. Nothing is broken, but the noise makes these wrappers harder to read and review. I want them tidied so each call reads plainly, with behaviour left exactly as it is.

Several wrappers build a calling sequence with no arguments. In CameraHandler.GetLastTargetPosition, and in the interface wrappers for GetTarget, GetRotation, GetPixelPerUnit and FinishEasing, the code declares a void* set to null and then casts it to void** for il2cpp_runtime_invoke. Passing null directly means the same thing and drops a variable. The unbox path casts the result of il2cpp_object_unbox to void* and then to the value pointer type. That intermediate cast is probably redundant, since the unbox result should convert straight to the target pointer. I still need to confirm its return type so the single cast compiles. In the camera getter, the local that holds the conditional result only exists to be returned, so I return the expression directly. The comment about fresh wrappers per read still holds.

The same cleanup applies in the MovingTransformPosition code. There the ctor discards the invoke result, and the field address is computed through byte* casts even though IntPtr addition with an int offset gives the same address. I'll keep the write-barrier call and the null handling untouched. None of this should change semantics, so tests on these getters are what would pin it down. The Vector3, Quaternion and float reads should still come back by value, and a zero camera field should still give null.